The device type value 0xFF and its display-name constant are called SolveTix, even though the device they describe is the QuareDex RS485. Several members also carry misspelled or garbled names: a total-consumption getter starting with "geTotal", a status getter named "getStatusFromOnQuareDex", and a colour setter named "setPrisaLinCHATARGERStatusColor". These names mislead anyone reading the code. The application name matches the device name, which makes device checks confusing, and the typos make methods hard to search for. The wanted result is consistent, correctly spelled names that match the QuareDex device. Runtime behaviour and the displayed text must not change.

The form starts with deviceType set to DeviceType.SolveTix and deviceName set to Constants.deviceSolveTix, whose value is the string "QuareDex RS485". The enum member SolveTix is 0xFF and sits next to PNT and SLM. So the identifier names the application rather than the device. That is why a check like `deviceType == DeviceType.SolveTix` reads as if the app is testing for itself. The modbus class exposes geTotalConsumptionFromQuareDex and getStatusFromOnQuareDex. The form has setPrisaLinCHATARGERStatusColor. All of these are naming errors, and none of them is a logic error.

I'll rename the enum member to QuareDex, keeping it at 0xFF so any stored or transmitted byte values stay the same. I'll rename the constant to deviceQuareDex and leave its string untouched. The methods become getTotalConsumptionFromQuareDex, getStatusFromQuareDex and setPrisaLinCHStatusColor. I'm not adding aliases or obsolete shims because these are internal members of one application. A straight rename is cleaner than keeping both names around.

Each rename has to reach every reference. That covers the switch in the constants helper that returns the device name, the form's initial field values, the thread started for total consumption, the getDataBackground call for status, the device check that sets the uptime tooltip, and the colour-setter calls in the status update path, the isPPmissing branch and the status textbox handler. Anything I miss is a compile error, so the build itself catches it. I should also search for any reflection or string-based lookups of these names, any designer-generated event wiring, and any serialized use of the enum name, since a rename would silently break those. A test should pin down two things: DeviceType.QuareDex still equals 0xFF, and the device-name lookup for it still returns "QuareDex RS485". That shows the rename changed no observable behaviour.